When an image effect changes the picture's size, the per-pixel colour buffers come out wrong. The raw colours are read with the processed image's width and height, so they run past the raw image's edges or skip pixels. Each raw colour should be the raw pixel under the matching processed pixel.

ExtractColorBuffers fills RawImageColors at the processed image's size, w by h. For each processed coordinate (x, y) it reads the raw image at that same index through accessor.GetRowSpan(y) and pixelRow[x]. That only works when the raw and processed images are the same size. If an effect enlarges the image, the index runs past the raw row or past its last row. If it shrinks the image, the right and bottom parts of the raw image are never read. The doc comment already warns about this.

I'll keep the buffers at the processed size. I'll map each processed pixel centre back to raw pixel coordinates using integer maths: the raw row is (2y+1)·H/(2h) and the raw column is (2x+1)·W/(2w). This picks the nearest raw pixel, stays inside 0..H−1 and 0..W−1, and reduces to the identity when the sizes match. I won't resample the raw image to the new size, because that would blend colours. The doc comment needs updating to describe the new behaviour. A test should run an effect that resizes the image and check that raw colours come from the matching raw pixels with no out-of-range read. A second test should check that unresized output is unchanged.